During the Halloween event, tapping the spider while it is still walking in leaves it in a broken state: it does not hide cleanly, and it can carry on into its idle routine afterwards. A tap at any point in the walk-in should make the spider retreat and hide properly, with nothing else left queued for it.

In the tap handler, Spider unsubscribes OnTapped from the raycast receiver and starts a three-second DOLocalMoveZ back to zero that ends in ShowSpiderAfterWait. If the tap lands while the walk-in tween is still running, that tween is never stopped. Both tweens then drive the same transform, and the walk-in's own completion callback probably still fires and starts the idle or hide behaviour. That would explain the spider not ending up hidden and still having a HideSpider invoke queued.

The simplest fix is to kill any tweens on the transform with transform.DOKill() before starting the retreat. Cancelling only a stored reference to the walk-in tween would miss other tweens on the transform. I still need to check how OnComplete callbacks behave under DOKill, but by default they should not fire. The test should wait until the S_SpiderAppear sound is playing, tap the spider, and run just past the three seconds. Then it should assert that HideSpider is not being invoked and that localPosition.z is back at 0.